In the date picker's drop-down calendar, clicking a grey day from the neighbouring month writes the wrong date, combining the shown month with that day's number. Clicking the "today" button closes the drop-down without setting anything. Both should put the correct date into the picker's text.

Right now the day-cell click handler builds the picker text from TimerYear.Year, TimerYear.Month and the label's Text. That is only correct when the cell belongs to the month on display. The grey cells that fill out the grid belong to the previous or next month, so clicking one gives a date in the wrong month, or possibly an invalid one. The cells carry their own date in Tag. That is the real source of truth, so I read the date from Convert.ToDateTime(lb.Tag) and format its year, month and day the same way as before. Adjusting the month based on whether the cell is grey would be more fragile. I should probably confirm that every cell's Tag is set when the grid is filled.

The "today" handler currently only calls SkinDropDownClose. I set SkinTimerPicker.text from DateTime.Today before closing, in the same unpadded Y-M-D format. Tests should click a neighbouring-month cell and check that its own month is used. They should also check that "today" produces today's date.